The FIBEX 3 FlexRay cluster description class is hard to read. Many locals carry cryptic or misleading names: `fxmls`, `bo`, `cycMicSec`, `slotsCycle`, `refPortKeys`, `db` and `tmp`. Several methods copy a value into a temporary only to return or switch on it. The doc comments contain typos such as "motorollla", "MonotonLSB" and "FramreTriggerings", where the FIBEX element is FRAME-TRIGGERINGS. I want the names and comments to say what the values actually are, and the pointless temporaries gone, so the code is easier to maintain. No behaviour or public API may change.

The class deserializes a whole FIBEX document with an XmlSerializer named `fxmls`. It then indexes the selected cluster through `init`, and answers queries like the bit counting policy, static slot duration and ECU lists. The logic is fine, but the local names obscure it. In the Motorola bit-counting method `bo` holds the result of `GetCLUSTERType_IS_HIGHLOWBITORDER`, which reads like "byte order" when it is really bit order. I'll call it `isHighLowBitOrder`. In the slot duration method `cycMicSec` is the cluster's MACROTICK and `slotsCycle` is the STATICSLOT length in macroticks, so neither name fits. `macrotickMicSec` and `staticSlotMacroticks` describe them correctly. In `init`, `refPortKeys` actually collects the IDREFs of the channels the cluster references, not port keys, so `clusterChannelIDs` is the honest name. It is used in the ECU connector filter and the channel filter. In `ShallowCopyForOtherCluster`, `db` becomes `copy`, and in both constructors `fxmls` becomes `serializer`.

Several methods hold a value in a local only to hand it back. These are the slot duration result, `ISHIGHLOWBITORDER` in its getter, the ECU key list, and the `tmp` copies in `Fibex2FlxChannelEnum` and `Fibex2BusCodingEnum`. I'll return or switch on the expression directly. The one trap is the slot duration. The chain `(ushort)(int)Math.Round(...)` has to stay exactly as it is, because the comment above it documents the unchecked truncation: 1000 × 100 gives 100000, which becomes 34464. Folding it into the return statement must not add a checked context or drop a cast. Likewise the enum switches keep every case and their defaults: A maps to A, and anything else maps to B.

I'm not extracting helpers or reworking the logic, even though the two constructors duplicate the deserialization block. Merging them would be a structural change with its own risks. This pass is strictly names, comments and redundant temporaries. The getter that wraps `ISHIGHLOWBITORDER` in parentheses and a local is the same kind of noise, so it goes too.

The doc comment fixes are plain. "motorollla" becomes "Motorola", and the returns tag on the Intel method says "MonotoneLSB" to match the enum name used elsewhere. Every "FramreTriggerings" path becomes "FRAME-TRIGGERINGS", which is how the element is spelled in FIBEX. That covers the max-used-slot method and the ABSSCHEDULINGTIMING accessors for cycle counter, base cycle, repetition, slot ID and transmission count.

Because only locals and comments change, no public signature moves. The callers in the FlexRay layer keep compiling unchanged. Those caller files have similarly unclear locals, such as `muxPDU2`, `sChannelA` and locals named after the getter methods. Renaming them in the same sweep keeps the codebase consistent, though that is optional.

A test doesn't need new behaviour to check, but it should pin down what the rename could break. One case is the static slot duration: 1.375 × 24 gives 33, and 1000 × 100 gives 34464. Another is the four combinations of SAWTOOTH versus another policy with high-low bit order on and off, which give SawtoothMSB, SawtoothLSB, MonotoneMSB and MonotoneLSB. The channel enum mapping for A versus B also needs a case. A shallow copy for another cluster should still index only that cluster's channels and ECUs. If these already pass before the change, they guard it afterward.